In the item-card builder, the local variable that holds an item's tier is named `grade`. Every consumer calls the same value "tier": the `ItemCard.Tier` property, the `tier` member it is read from, and the tier-ordering helpers elsewhere. The mismatch makes readers wonder whether "grade" is a separate concept. Please rename it so the code uses one consistent term. Behaviour must stay exactly the same: the same tier string, the same fallback for definitions that lack a tier, and the same acquisition lookup. This belongs to a broader pass that makes local names consistent across the assistant.

The card builder reads the definition's `tier` member through `ReadMember` and stringifies it when it is not null. If the member is null, it falls back to "LunarEquipment" when `isLunar` converts to true, and otherwise to the category name. It then passes that string both to `Tier` on the new `ItemCard` and to `AcquisitionFor` together with the category. The local holding all of this is called `grade`, which appears nowhere else in the pipeline. So the problem is naming only: `grade` and `Tier` describe one value, and the inconsistency invites confusion when someone reads the fallback comment or traces where `Tier` comes from.

My plan is a pure rename of `grade` to `tier` at every use in this method: the declaration, the null-fallback assignment, and the two uses in the object initializer. I'm keeping the rename narrow and not restructuring the expression, for example to read `tier` once instead of calling `ReadMember` twice. The call is repeated today, but changing it is a separate cleanup and would blur a no-behaviour-change edit. A lowercase `tier` local does not clash with the `Tier` property inside the initializer, because C# resolves the member on the left-hand side and the local on the right. I also need to confirm that no other `tier` local or parameter already exists in this method's scope.

The same pass renames locals in other files to match the wider intent: `current` to `start` in the stats rows, `done` to `entries` for bar entries, and `no_room` to `noRoom`. No test should change outcome. A check that a definition with no `tier` and `isLunar` true still yields "LunarEquipment", and that one with a tier keeps its string, pins the behaviour down.